When the add-in loads while workbooks are already open, claiming those workbooks runs too early during the add-in manager's startup, before the data managers it depends on exist. The pre-opened workbooks should be claimed reliably once startup has completed.

Right now Init wires up Excel's application events, creates the WorkbookClosedMonitor against Application and ControlObjects.NameRangesManager, subscribes to WorkbookClosed, and then calls BootstrapAlreadyOpenWorkbooks directly. This Init runs early inside the add-in manager's own Init, so the synchronous bootstrap reaches for the data managers before they have been constructed. That is the ordering problem. Workbooks opened after load are fine, because they come through the events.

I could move the call into the add-in manager after the data managers are built, but I'd rather keep this class responsible for its own bootstrap. So I post it through ControlObjects.UI.SynchronizationContext, which runs it after the current Init call chain unwinds. I still need to check that the UI object and its context are already set up when this Init runs, and that a workbook event arriving before the posted callback runs doesn't cause a double claim. A test should confirm that workbooks already open get claimed once, and only after the data managers exist.